ShowRecord does not yet declare its static property plumbing: no typed getters and setters, no property or collection metadata, and no property descriptors for its style, type, master entity, rows and source record. Sibling widgets such as EditRecord and Image are getting these same declarations, so ShowRecord is left as the odd one out. Tooling that works with widget properties in a uniform way, such as style handling, type and source-record binding, and the rows collection, needs these entries on ShowRecord too. The goal is for ShowRecord to expose the same kind of static metadata and descriptors as the other widgets.

Right now the ShowRecord partial class starts directly with its members. The first of these is the method whose comment says it fills in only the styles that are still null and keeps values already present. The class carries no static accessor delegates, metadata or descriptors for its own state. EditRecord, Image and JSInputParameter are all gaining blocks of private static Func and Action fields plus public metadata and descriptor fields. ShowRecord should follow the same pattern so that generic code can treat it like the rest.

I'm declaring typed Func<ShowRecord, T> and Action<ShowRecord, T> pairs for each backing member rather than falling back to reflection. That matches what the sibling classes do, and it keeps per-access cost low. The members I'm covering are Style, DefaultCaptionStyle, DefaultValueStyle, Type (AbstractRecord), MasterEntity (AbstractEntity), Rows (ISSSequence<ShowRecordRow>) and SourceRecord (AbstractExpression).

The public side follows from each member's shape. The three style members get PropertyMetadata and StylePropertyDescriptor<ShowRecord>. Type and MasterEntity get PropertyMetadata and ModelObjectPropertyDescriptor. SourceRecord gets both PropertyMetadata and CollectionMetadata, plus a WidgetSourceRecordPropertyDescriptor<ShowRecord>, mirroring how EditRecord pairs its source-record collection metadata with that descriptor. Rows is a collection only, so it gets CollectionMetadata and no property descriptor.

I'm deliberately not copying EditRecord's type handling. EditRecord uses TypePropertyDescriptor, TypeRecordDefinitionPropertyDescriptor and a previous-value tracker. ShowRecord has no previous-value member here, so a plain ModelObjectPropertyDescriptor is what fits.

These are readonly static fields, so they must all be assigned during type initialization. Where that happens still needs a look, probably a static constructor in another part of the partial class. That initializer has to build the metadata before the descriptors that depend on it. Any existing code that builds ShowRecord descriptors ad hoc should be checked for duplicates.

A test should check that every new metadata and descriptor field is non-null once the type is initialized. It should also check that each getter/setter pair round-trips a value on a fresh ShowRecord. Finally, it should confirm that the style descriptors read the same values the style-filling method works on, so a null style stays null until filled and existing values are kept.